When the Setup → Committee dialog opens, the Entity page's committee type radio buttons probably do not show the stored type as pressed, though the state dialog saved "F" at first start. The saved type should appear selected, and clicking another type should switch the group's value.

The table structure defines F20FED as a character field of width 11, next to F20CID, which also has width 11. That width was probably copied from the neighbouring ID field by mistake. If F20FED holds the one-letter committee type, as I think it does, a stored "F" comes back padded with blanks. The radio group on the Entity page then probably finds no button whose value matches exactly, so none shows pressed. I could trim the value where the page reads it. Narrowing the field to width 1 instead fixes the stored data at its source, and every other reader of the field gets the clean letter too.

Tables already created with width 11 are the open question. I still need to check whether the structure is compared and rebuilt on open, or whether old files need a migration. Other places that write or validate this field also need a look. A test should start the program fresh, open Setup → Committee, and confirm three things: the group's value is "F", oCCRBType2 is pressed, and clicking oCCRBType5 sets the value to "S" and releases oCCRBType2.